In the bazooka blast routine, the transform holding the neighbouring balloons is stored in a variable called `par`. The name says nothing about what it holds, so the logic is hard to follow. The routine finds the balloons just above and below the hit one in the same ring and bursts them. The variable should be renamed to say that it is the ring, with no change in behaviour.

`BazookaBlast` takes the hit balloon `middle` and stores `middle.transform.parent.transform` in `par`. It works out the names of the neighbours `down` and `up` from the hit balloon's name. It looks each one up with `par.FindChild`. For each neighbour it finds, it plays the non-black balloon sound, sets the Animator's "blast" flag, disables its `CircleCollider2D` and shows points. The parent is the ring the balloons sit on, so `ring` states the intent better than the vague `par`.

This is only a rename, so every use must change together. That covers the declaration, the `Debug.Log` that prints the parent's name, and both null checks with their `FindChild` lookups for `down` and `up`. I will leave the doubled `FindChild` calls and the name arithmetic as they are, so no behaviour changes. I am doing similar renames in other scripts in the same pass: `x` becomes `currency`, and `temp` becomes `otherLevel`. No new test is needed beyond checking that it compiles. An existing play-through should still show both neighbours bursting when a balloon is hit.